In the structure filter, the rule that lets checked inner nodes count as filter keys is tied to the SubTest application type. That is the wrong type: it should apply to SystemAndPeerLevel applications. Today SubTest trees keep inner-node keys while SystemAndPeerLevel trees store only leaf keys, so SystemAndPeerLevel filters lose the branches the user checked. All places that collect keys, for both saving and getting all keys, need to follow the corrected application type.

The view model builds a predicate over tree nodes in three places. One is where keys are stored into the target. The other two are the getAll and checked-only branches that read from Model. By default a node qualifies only if it is filterable (Predicates.IsFiltrable), has DirectChildCount of zero, and, outside the getAll path, has IsChecked true. When the application type is SubTest, the DirectChildCount check is dropped, so inner filterable nodes count too. The special case is keyed to the wrong type. The relaxed rule is meant for SystemAndPeerLevel applications, and the explanatory comment names SubTest as well.

I'll switch all three comparisons and the comment to ApplicationType.SystemAndPeerLevel and keep the predicates the same. Changing only one spot would make saving and loading disagree about which nodes are keys, so the stored path and both read paths must change together. After the change, SubTest falls back to the leaf-only rule, which is intended. Other places in the project may still test for SubTest in the same sense and probably need a look. A test should check that a SystemAndPeerLevel tree with a checked filterable parent yields the parent's key, that a SubTest tree yields only leaf keys, and that getAll follows the same split.